Characters that have no hair throw a null reference error when the fade-to-black or fade-to-colour effect runs, because the code always tries to tint a hair material. Bald or hairless characters should fade like everyone else, with no exceptions.

Two places set the "_Color" property on the head, shoes, eyes and hair materials in turn. One sets all of them to black. The other sets them to a grey level val during the fade. Both call hairMaterial.SetColor unconditionally. For a character model without hair, hairMaterial is probably never assigned. The call then throws, and the fade is interrupted partway, leaving the other materials in whatever state they reached. FadeToColor's onCompleteCallback may then never run, which needs a look.

The fix is to guard only the hair call with a null check in both spots and leave the other materials untouched. Hair is the only part that can legitimately be missing. Skipping it keeps the intended behaviour for characters that do have hair. A test should run both fade paths on a hairless character and check that no exception is raised, that the other materials still reach the expected colours, and that the completion callback fires.